Across the game's scripts, values are often read into a one-use local variable and then used on the next line, such as the gem total before it goes into a label. This adds noise without adding clarity. Tidy these spots so the value is used directly, with no change in behaviour.

In HomeScreenUIManager, Start reads PlayerPrefManager.Instance.GetTotalJems() into totalJems only to set TotalJemsText.text on the next line. The method that takes 500 gems does the same with updated_totalJems after SetTotalJems. Neither local is used again, so the value can go straight into the string. In the deducting method, the first totalJems local still has a job: it holds the running value that gets reduced and written back. That one stays. Only the re-read after the write goes inline. I keep calling GetTotalJems after SetTotalJems rather than reusing the computed totalJems, so the label still shows whatever the store actually returns.

The same pattern shows up elsewhere, so I tidy those too. That covers the gem labels in the collect-gems dialogs, the player-x reads in ObjectManager, BlockManager and PointsManager, and the cost split in UI_UseJemsToPlayAgainController. In the two manager loops, the inlined Player.Instance.transform.position.x was already read on every pass, so nothing changes there. There is no logic change, so a test only needs to confirm the gem labels still show the stored total after start, after the 500 deduction, and after each +5 collection.